There is no test that shows what happens when a member returns to the app after a long break. The wanted outcome: going back to Home after a resume renews a sign-in token older than the refresh interval, and the member stays signed in. Without the test, a break in this path could go unnoticed.

The job tests already drive the phone through starting, signing in, sleeping and resuming, but none of them covers token renewal. To age the token without waiting a day, I sign in, wait for HomePage's view model to stop being busy, and read the saved token. Then I set TokenReceived on the application state to one hour more than Config.AppSettings.APIConfig.RefreshTokenIntervalInHours in the past. That puts it just over the limit however the interval is set. The one-hour margin keeps the test away from the exact boundary, so it does not depend on whether the check is strict or inclusive.

Next I sleep and resume, then tap More and Home, because the renewal is probably triggered by loading Home rather than by the resume alone. The test waits until the stored token differs from the old one, and then asserts that the new token still counts as signed in. That rules out a token that changed only because it was cleared.